Several scene builders keep their own copies of the same helpers: screen lookup, button message wiring, and the car part tables. The copies have already drifted, since the menu's lookup throws on a missing screen while the store's returns null. They should share one definition.

Today StoreScene and the menu builder each define a private Screen<T>. The store's version checks the FindChild result and returns null when nothing is found. The menu's version calls GetComponent on the result directly, so a missing id becomes a NullReferenceException inside the lookup itself. The menu builder also wires UIButtonMessage through its own Message helper. WeekendScene repeats StoreScene's kCarAttributes and kCarSpecialisations arrays. I will put Screen and Message into the shared helper class next to PopupStack. For the arrays, I will make StoreScene's internal rather than move them as well, so WeekendScene reads StoreScene.kCarAttributes and only one copy exists.

For the shared lookup I am keeping the null-returning form. Menu callers that dereference right away, such as tutorialPopup.gameObject, will still fail when the screen is absent, just one step later. Every call site in both builders needs to switch to the qualified names. The menu's old Message probably has to go too. A test should check that Screen returns null for an unknown id and the component for a known one, and that Message sets target and functionName on the added UIButtonMessage.